The test harness that drives the game through console commands gives me no way to find out what can be tapped on screen. Today, to press a button or select a sheep I have to guess pixel coordinates. I want a `look` command that lists every touchable thing currently on screen, with its name and the pixel where it can be touched, so scripted play and debugging stop depending on guesswork.

The console program dispatches words like `pad` and `quit` to helpers, and the scenes class can already describe game state (frame, sheep, amounts), but nothing reports where input handlers sit on screen. InputMaster exposes CurrentlyActiveInputHandlers. I project each handler's position plus its averageColliderCenter to screen space, which is the same point ObjectHighlightHandler uses for highlighting, so the reported pixel matches what the game treats as the handler's spot. Handlers on the "UI" layer need GlobalGameObjects.UICamera and the rest need Camera.main. Otherwise HUD items project to nonsense. I drop handlers that aren't isActiveAndEnabled, that lie behind the near clip plane, or that fall outside the screen's width and height. Coordinates are formatted with the invariant culture so the output parses the same on every locale.

One catch: the UI camera is orthographic at its default near clip plane, and HUD pieces such as the menu's play button and the resource displays sit on both sides of the camera's plane. With that setup the z check would drop some of them, and they probably wouldn't render reliably either. So I set ui.nearClipPlane to -10. The program also needs a `look` case that prints the result. A test should pin down that the play button appears in the menu and that off-screen handlers are left out.